In the library browser's AskUser routine, the object that tracks where the status or error line appears on screen is held in a variable called wnew. The name says nothing about its purpose, so anyone reading the menu-drawing code has to trace its uses to learn that it is the status line. Give it a descriptive name so the row bookkeeping and the error-message clearing read clearly. The same kind of cleanup is happening across the codebase. Screen output, accepted input and every message must stay exactly as they are.

AskUser creates a StatusLineWriter at the top and stores it in wnew. It then clears the console and prints the lib header, plus an extra line when root is set, and draws an '=' rule. It sets the writer's CursorRow to 3 or 2 depending on root. As it prints the SubLibs, the Scripts, the "-1/back" entry and the closing rule, it adds to CursorRow to match the rows written. The need_line flag decides whether a '-' separator takes an extra row. Later, in the input loop, wnew.ClearLine() is called before the "out of posible range" message and before the "is not defined" message. In short, the variable is the status line, and the name wnew hides that.

The fix is a pure rename to status_line, matching the snake_case already used for local names such as need_line, a_id and lib_query. The row arithmetic is the fragile part, so I won't rewrite it or move it into a helper. That arithmetic counts SubLibs.Count + 1, Scripts.Count plus 2 or 1, the back entry at 2 or 1, and 1 for the closing rule. Keeping every expression as it is guarantees the cursor still lands on the same row. I also won't rename the type. It is probably used elsewhere, and that would widen the change for no gain.

The only thing to check is completeness. Every use of wnew in AskUser must be renamed: the construction, each CursorRow assignment or increment, and both ClearLine calls. Otherwise the file won't compile. No other method should refer to this local, but I'll search the file to be sure. I'll also make sure the new name doesn't clash with any other local or field in scope. The comments about the extra separator row and about -1 on a top-level lib stay accurate, because none of that logic changes.

No behaviour changes, so a test only has to confirm the result is identical. The project should build. For a lib that has sublibs, scripts and a root, the menu should draw the same as before. An out-of-range id and an unknown name should still clear the status row and print their messages on the same line as before. That would catch any missed occurrence or accidental change to the arithmetic.